A saved search that includes words to find in the documents can't be run. It fails with "searches the documents' words, which needs the search index," even when the program has the index. Such searches should return the rows that match both their conditions and their words. Saved searches used as filters should also be describable in plain words, like the other filter kinds.

Right now `SavedSearchStore.Run` throws as soon as `search.Words` is non-blank, before it does anything else. The cause is layering. The full-text index lives above this storage library, so the library can't call it directly. I don't want this library depending upward, so I'll give it a static hook, `WordSearch`, a function from project and query to row ids. The program that owns the index sets it at start. `Run` first computes the condition rows with `RowIds(GridSort.LoadOrder, ...)`, then intersects them with the word hits through a hash set. Filtering the ordered array keeps load order, whatever order the index returns its hits in. The family expansion afterwards works on the narrowed rows, so families of word matches still get pulled in. If nobody has set the hook, the same message still throws, now from inside the words branch. Searches without words stay unaffected.

`FilterNode` is gaining an abstract `Describe()`, so `SavedSearchFilter` needs an override. It names the saved search by its `Name` in quotes.

A test should pin down several things. With the hook unset, a search with words throws. With a stub hook, the result is the intersection, in load order. The hook returning rows outside the conditions must not widen the result. Families still expand from the narrowed set. Blank or whitespace words skip the hook. Because the hook is static, tests should reset it afterward.